The start room only exposes a few powerups, so most of the power-up effects (dash cooldown, dash duration, bomb delay, bomb radius, heal, shield and max defense, next to damage, fire rate and max health) are never exercised in a real level. Nothing checks that picking each one up changes the right stat, or that the instant heal and shield refills stay out of the inventory. Pickups are also named after their display name, which can clash when two effects share one. I want every effect reachable and covered, and the enemy test made stricter.

Today the scene names each pickup from its display name plus "Powerup", so the speed pickup is "SpeedPowerup". That works while every display name is unique. Once I add a heal refill and a shield refill beside the max-health and max-defense pickups, names like "Heal" and "Shield" can clash and GameObject.Find becomes ambiguous. Naming each pickup after its effect's type avoids that. The speed test then has to look for "SpeedBuff" instead of "SpeedPowerup".

In the start room I place one row of ten pickups at y -3.5, spaced one unit apart from x -5. The new test walks down, left, then right along that row and checks that all ten objects are gone. It then reads the resulting stats rounded to two decimals: dash cooldown 0.75, dash duration 0.39, bomb delay 1.6, bomb radius 3.45, weapon damage 23 and fire rate 0.2. The bomb values come from the player's bombPrefab, so the buffs must write to that prefab's PlayerBomb rather than to a spawned bomb. Health has to land at max 125 / current 125 and defense at 75 / 75. That pins the ordering: max-health raises current along with max, and the refills don't overshoot the new caps. The inventory must hold 8 items. That is the edge case I most want pinned: HealthBuff and ShieldBuff are consumed on pickup and must not be recorded, while the other eight are.

The walk timings are tight. If one pickup is missed the stat assertions fail loudly, which is what I want. Still, the durations need care, because the walk must not drift into the existing heal, shield or speed pickups at (±2, ±2).

I'm also tightening the enemy test. It currently walks right for 1.1 and reads the slime's x after walking. It then only waits until defense drops below 50 and expects the slime to have moved more than 2 units. I'll read the slime's starting x before moving, walk further right and slightly down, and wait until a GenericProjectile actually exists. Then I'll wait for defense to reach 30 or less while health stays at 100. That shows several hits being absorbed by defense, not just one, and that shooting really happens. With the new path the slime's travel is smaller, so I'll relax the chase check to more than 1 unit. I'll keep the existing below-50 assertion as well.